ProductivityScore can divide by zero. A worker who logged payable units but has zero hourly pay gets a division-by-zero failure instead of a score. The score should be null in that case, just as it already is when no units were logged, so that reports and listings keep working.

Right now ProductivityScore only guards on UnitsPerHour being at most zero before it computes PayIfPieceRate / PayIfHourly as decimals. Decimal division by zero throws rather than yielding infinity. So any record with units logged but a zero PayIfHourly throws when the property is read. That happens, for example, with no hourly rate set or no clocked hours that turn into pay. I'll add a second condition so the property returns null when PayIfHourly equals zero. I'll also extend the summary to say so.

I could instead return 0 or some sentinel score. But null already means "no meaningful score" here, and callers presumably handle it, so null is the consistent choice. The same expression lives in the other performance classes (PerfPacker and the Yummy.Performance types), so each gets the identical guard to keep them in agreement. A negative PayIfHourly is left alone and still divides.

Tests should cover three cases. Units logged with zero hourly pay should give null and not throw. Zero units should still give null. Normal values should keep their ratio, for instance 270 against 180 giving 1.5.